If a capture fails to start, for example because it targets a scanner that is not attached, CaptureImage throws and the capture slot stays taken. Every later CaptureImage call then blocks and scanning hangs. A capture that fails to start should give up its slot, so the next request can go ahead normally.

DocuScanService lets only one capture run at a time. CaptureImage takes the semaphore, records _curScannerId, _curGuid and _curImgFormat, then calls ToggleViewFinder and BeginImageCapture on the scanner adapter. The slot is released only by an image, a non-image-mode notification or a detach of the current scanner. If either adapter call throws, none of those events will ever come. _shouldRelease is still set, so the semaphore stays held for good. Checking the scanner id up front would cover only one cause. Other adapter failures would still leak the slot. So I wrap both adapter calls in a catch that releases the slot and then rethrows, and the caller still sees the error.

The release is guarded by _shouldRelease and clears it before calling Release. That way an event that arrives later cannot release the semaphore a second time, so the count never goes above one. The class summary needs to list a failed start as a release condition.

The test should do three things. First, capture on an unattached scanner and expect InvalidOperationException. Second, check that a following capture starts promptly. Third, check that another capture still blocks while that one is in flight.